The v2 API models misdescribe LTI link metadata and plugin info. An LTI link's context is only a plain string, which cannot carry a course's id, types, title and label. Custom parameters are a flat dictionary. Plugin information omits the plugin's type and whether it is installed. The models should match what the API actually sends.

In the v2 models namespace, the LTI link metadata type has `Context` typed as a string and `CustomParameters` as a `Dictionary<string, string>`. The plugin information type holds only `Version` and `Info`. The real LTI context is structured: an id, a list of context types, a title and a label. A single string cannot round-trip that, so clients either lose the data or fail to deserialize it. I'm adding a small context class with those four fields and switching custom parameters to a list of `ItemValuePairSchema`. A list keeps the wire shape as item/value pairs and probably matches how other parts of this API send key/value data.

On the plugin type I'm adding `PluginType` and a nullable `Installed`. Making it nullable lets older responses that lack the field stay distinct from false. Other models in this namespace are being reshaped at the same time, such as `Plugins` becoming a list. Any code that builds or reads these LTI and plugin objects needs a look and updating. A test should serialize and deserialize link metadata with a full context and custom parameters, and a plugin entry with and without `Installed`.